The Display Travel dialog breaks on two ordinary inputs. If the speed box holds something that is not a number, such as an empty string, the click throws instead of telling the user what went wrong. The track bar is then left disabled. If the selected layer has nothing selected, the tracking code fails on the first feature. Both cases should be handled quietly: report a bad speed, track nothing for an empty selection, and leave the dialog usable.

Right now displayTravelButton_Click disables trackBar1 and then calls setupTracking with Double.Parse(displaySpeedTextBox.Text). A blank or non-numeric speed makes Parse throw, so the line that re-enables trackBar1 never runs. Inside the tracking loop, pFCursor.NextFeature() returns null when the selection is empty, and reading firstFID from pfeature.OID throws. I'll wrap the setupTracking call in a try/catch and show a message prefixed "TravelControl:displayTravelButton_Click:", then re-enable the track bar either way. I'll also disable displayTravelButton while the loop runs so a second loop can't start, and set it back to !oneStepCheckBox.Checked afterwards. For the empty selection I'll guard the firstFID assignment with a null check; the while loop already exits on null.

Validating the text up front with TryParse would work too. But the catch also covers failures deeper in setupTracking, and it keeps the message style used elsewhere in the class. While I'm here, a cancelled DoModalSave should return early, and the workspace-open catch should report its error instead of failing silently. The test should check two cases. An empty speed should give exactly one message with that prefix and leave trackBar1 enabled. A layer with no selection should give no messages on opening or clicking, and add no elements.